The bit-mask, hex-formatting and numeric helper methods in the LogicBuild build logic are hard to read and review. Their locals carry generic numbered names such as num, num2, num3, text2 and text3, which say nothing about their role. The explanatory comments refer to those meaningless names too. Please give the locals and the matching comment references names that describe their purpose, so the bit and mask logic can be followed at a glance. Every function must keep returning exactly the same strings for the same inputs, including its current edge-case and error behaviour.

These helpers share a small set of recurring patterns. EntreParent cuts out the text between the first "(" and the last ")". Several mask builders walk an element list while keeping a running int that is OR'ed with a doubling power of two, and some also keep a counter checked against 16 or 32. HazGetByteValue keeps the last matching value from a brace table. The hex formatters pad with zeros to 8 or 4 digits, or keep only the last 8 or 4. The integer converters keep the low 16 bits or parse an unsigned value. In every case the locals are num, num2, num3, num4, text, text2, text3, s2 or result2. The reader has to reconstruct which variable is the accumulator and which is the current bit, which is tiring because the roles shift between methods. In one method num2 is the bit; in the next, num2 is the mask.

The need is readability, not behaviour. I want one consistent vocabulary across the file. The accumulated result becomes mask and the current power of two becomes bit. The element counter becomes count, and the comma positions become firstComma and secondComma. In HazGetSetIdFromZpath, which seems the best guess for that second method, the text before the first comma becomes zpath and the element Id text becomes bitPos. The padding pieces in the hex formatters become hex, zeros and missing. In HazIsNumeric, the second parameter becomes allowNegative and the loop offset becomes start, and I keep the untouched input as original for the error message. In BitIntTest, BitIntTest_ToNum and BitInt, the shifted uint becomes bit.

I am deliberately doing a pure rename rather than also folding the repeated mask loops into a shared helper, or replacing the manual zero-padding loops with PadLeft. Those would be worthwhile, but they risk subtle differences. The 16-bit variant returns "0" on an empty list while the 32-bit one returns "" and the default-1 variant returns "65535". The counters are checked after the increment, and truncation keeps the last digits. A rename keeps each method's control flow byte-for-byte identical, so the review reduces to checking that each old name maps to one new name consistently. I also keep the existing Spanish names such as operacion, datoUnico and ParametrosFuncion, since those are not the numbered placeholders in question.

The edge cases I have to be careful not to disturb are documented in the comments beside the code. These include the int overflow past 31 list elements or Ids of 31 or more, and the int.Parse throw on a non-numeric Id. They also include the 17th element triggering the AVISO message, and bit 31 making the 32-bit mask negative. Several of those comments name the old locals ("overflow num2", "makes num2 negative", "removed from text2"). I will update them to the new names so they do not point at variables that no longer exist. I must also check that no new name shadows something in scope. The 'value' local in HazIsNumeric and the converters sits inside the try block, and the 'text' outer variable in the hex formatters stays as it is.

Another helper in the LogicBuildSpace namespace has the same problem, with str1, str2 and ar1 around the parent/stereotype split. It gets the same treatment so the vocabulary is consistent across the build logic, and its comment about the empty split also needs its names refreshed.

Since nothing should change observably, tests should pin outputs across the renamed functions. Matching list positions two and three give 6, and "true,false,true" in the default-1 variant gives 65533. The 8-digit formatter should turn 255 into "0x000000FF" and "0x1f" into "0x0000001F". The 4-digit formatter should turn 300 into "0x012C" and 70000 into "0x1170". The low-16 converter should give 4464 for 70000 and 65535 for -1, and "#ff" should give 255. HazIsNumeric should return "false" for "1.5". The mask builders should keep their empty-list results of "0", "65535" and "".